ShopMainPanel no longer compiles. It calls ShowMessageDialog, DeployShopItemList and DeployExchangeList with named arguments (onClose, onSetCloseButton, defaultListLayoutOption) that the current signatures of those methods no longer accept. The calls must match the current API so the shop panel builds again. The terms-of-service dialog and the list deployment should behave as before.

ShopMainPanel opens the terms-of-service dialog through SceneModel.View.ShowMessageDialog with the named arguments onClose and onSetCloseButton, both given empty lambdas. It deploys the shop item list and the exchange list through ListPrefabCache.Instance with defaultListLayoutOption. These parameter names no longer match the declarations. The same mismatch shows up elsewhere: MakeItemIcon now uses parameters such as quantityDisplay, buttonEnabled, useLongClick and isSetLimitedDate, and Deploy now takes a deployer argument. The fix is to rename the arguments at each call site: ok and onInstantiate for the dialog, layoutOption for both list deploys.

I could drop the names and pass the arguments by position, but that depends on parameter order I have not checked and gives up the clarity of named arguments. Renaming is the smaller and safer edit. I do not need to confirm that ok and onInstantiate mean what onClose and onSetCloseButton meant before, since both lambdas are empty anyway. For a check, the project should compile, the terms dialog should open and close, and both lists should still deploy only once while _shopItemList and _exchangeList are null.